When text reaches the end of the last column, the board is wiped and reading restarts at column 0. If a character was still being drawn at that moment, the wipe cancels its drawing and the character never appears: it is simply lost. Here the case is い wrapping past the last column. Any character in flight when the wipe happens should instead be read again and drawn at the top of column 0. Separately, the form leaks GDI bitmaps and Graphics objects every time it loads glyphs or rebuilds a page. Over a long session this wastes handles.

In the read loop, when `fintLinePos >= fintLineMax`, the code calls `MakeRakugaki(fstrValPage, ...)`, then resets `fintTimeCnt` and `fintMojiPos` and continues reading. By then `fintTextPos` has already moved past the current character. If `tmrDraw` is still running for that character, the wipe cancels the draw, as the comment I'm adding says. Reading then resumes at the next character, so the one in flight vanishes from the page.

The smallest fix is to step `fintTextPos` back by one before the wipe, but only when `tmrDraw.Enabled`. If nothing is being drawn, the character before the wipe already finished drawing, and re-reading it would duplicate it. I'm choosing this over the other route the code suggests, which is holding off the wipe until `tmrDraw` stops. Deferring would mean threading a pending state through the timer handlers. Re-reading fits the existing model, where `fintTextPos` is the only cursor into the text. After the wipe, the same character is read fresh and laid out at column 0, row 0. One thing to keep in mind is that the decrement must come before `MakeRakugaki`. That is because `MakeRakugaki` probably touches the timer state I'm testing.

While I'm in this page-building code, I also want to stop the GDI leaks. `MakeRakugaki` builds a `bmpMoji` from the 白 resource, but the comment I'm adding notes that every branch after it assigns a new one. So I dispose it right away. Before I do, I'll confirm that no branch reads it first. The `fbmpDrawMoji` slots are overwritten on each page. I dispose the old bitmap when it is non-null, because on the first page the slots are still empty.

In glyph loading, each voiced, semi-voiced and small-form slot creates a temporary `bmpT` and a `Graphics g` and never releases either. I dispose both after the `DrawImage` call, not before, since the draw needs them. Slot 80 already disposes `g2`, but its source `bmp` needs disposing too. I'm leaving `fbmpMoji` itself alone, because those bitmaps are kept on purpose.

The test should pin down the wrap case directly. Starting from a read state, I set `fintMojiPos` to 1 and `fintLinePos` to 2 so that い goes past the last column. Then I tick `tmrRead` and step until reading resumes. One more `tmrRead` tick should leave `tmrDraw` enabled, with `(fintTextPos, fintMojiPos, fintLinePos)` equal to `(5, 0, 0)`. That means い was read again and placed at the top of column 0, not skipped. The test should sit after the existing assertion about the state `(4, -1, 0)`, so both the normal wrap and the in-flight wrap stay covered.